The remote-support repair installs the small Whisper model into a Models folder under the user's application data, in a PraxismanagerV2 folder. Dictation never finds it there, because it only looks beside the executable. As a result, a repaired installation still reports a missing model. Dictation should pick up models from that location too. A model sitting next to the application should still take precedence.

Right now the model lookup starts with ggml-large-v3-turbo.bin in AppDomain.CurrentDomain.BaseDirectory. It then falls back to medium, small and base in that same directory, each only if the previous file doesn't exist. If none exist, modelPath ends up pointing at the missing base file, and the not-found branch runs. The repair puts ggml-small.bin under ApplicationData\PraxismanagerV2\Models, and that folder is never probed.

I'll keep the existing chain as it is and append a second pass over the same four names in the AppData Models folder. Each probe only overwrites modelPath while the file is still missing. That means any model in the application folder wins. After that comes the largest one found in AppData. A loop over the names is enough here, and it keeps the ordering identical to the first pass. If nothing exists anywhere, modelPath becomes the AppData base path. The existing not-found handling still triggers, though any message that names the path will now point there. I should check that message. A test should cover two cases: a model in AppData only is picked up, and a model in the app folder takes precedence.